The periodic request lookup tests the same condition in three places, checking whether the periodic nature is Coop or Bond. The first test decides whether a grade is looked up for the worker. The second decides whether the grade-benefit join is applied, and the third decides whether the benefit group column is shown. Because the three copies are written out separately, they can drift apart if someone later adds or removes a nature in only one of them. The three decisions should come from a single condition, with the lookup's behaviour unchanged.

In the lookup method, the expression `form.periodicRequestTrans.PeriodicNature == (int)DRABETROPeriodicRequestNature.Coop || ... == Bond` is repeated three times. The first copy guards the grade lookup that sets gradeId. The second guards the call to `joinGradeBenefits` with gradeId. The third guards adding `__k_MPBenefitGroupId_ID` as a lookup field. The comments already treat these three as one rule: the grade-tied natures. Even so, each copy is maintained on its own. If the first check changes and the second does not, the join could run with a null gradeId, or the benefit group column could show without a grade filter behind it.

My plan is to compute a local `gradeLimitedNature` bool once, just before the first check, and use it in all three places. A static helper on the nature enum or a form method is another option, but it is probably more than needed here. The local variable is enough and keeps the change to this method.

The first check and its declaration sit in the same block as the later two uses, and the local has to be in scope for all of them. I still need to check that this holds after the nested blocks around the query construction. The variable captures PeriodicNature once. As far as I can tell, nothing in between reassigns periodicRequestTrans, though I should check that it stays unchanged between the checks. A test should confirm two things. For Coop and Bond, the grade join is applied and the benefit group column appears. For any other nature, there is no join and no column.